In LandController, RotateFrontWheelsY has a stray doubled semicolon. The raycast helper also stores the hit point in a temporary variable only to return it on the next line. Tidy both so the file reads cleanly, with behaviour exactly unchanged. The same cleanup is wanted in the sibling controllers and gameplay scripts.

In RotateFrontWheelsY, the front-left wheel's Slerp assignment ends in an empty statement. The compiler accepts it, but it looks like a typo and makes that line differ from the front-right one. In the raycast helper, when plane.Raycast hits, the code puts ray.GetPoint(distance) into a local target and returns it right away. When it misses, it returns Vector3.zero. The local adds nothing, so returning ray.GetPoint(distance) directly is clearer.

I'm keeping this purely cosmetic. I won't restructure the miss path or change the Vector3.zero fallback. Callers may depend on that value, so it stays as is. The same cleanup goes into AirController's matching raycast helper, Cannon's direction helper, and the GamePlay pause toggle and counter loop, so the style stays consistent. No new test is needed. Existing behaviour, like wheel steering and the raycast target on hit and miss, should simply be unchanged.